On phones set to a comma-decimal locale such as German, the Price screen shows the wrong amounts or fails to show them. The server always sends costs as dot-decimal text like "1234.5", but the app reads that text using the phone's own number conventions. On a de-DE phone the total holiday cost, the per-person cost, the balance and the payment received should match the server's figures, rounded and grouped the way the user's locale expects (for example "£5.480").

Today FormattedTotalHolidayCost, HolidayCostPerPax, RoundBalance and RoundPaymentRecieved all call Decimal.Parse on the server's string with no format provider, so parsing follows CurrentCulture. In de-DE the dot is the group separator and the comma is the decimal mark. A value like "1234.5" then reads as a grouped integer rather than a fraction, which probably inflates the amount, and other inputs may throw. The server's format does not change with the phone's locale, so parsing must not depend on it either.

I parse every one of these strings with CultureInfo.InvariantCulture, which matches the server's dot-decimal text. I keep the ToString("N0") calls on the current culture because the displayed output should follow the user's locale: German users should see "5.480" with a dot as the group separator. I could instead switch the whole app's culture or parse with a fixed en-GB culture. Invariant is the neutral choice for data on the wire, and the change stays inside these getters. I also update the summary on FormattedTotalHolidayCost so it says the input is the server's dot-decimal text. The existing behaviour stays as it is: null or non-numeric TotalHolidayCost still throws, and an empty or null Balance or PaymentRecieved still shows as blank. HolidayCostPerPax still divides by NoOfPax, so a zero count would still throw. I don't touch that here.

The test sets CurrentCulture to de-DE on the phone's main thread, opens Price, and checks that the total reads "£5.480" and the per-person figure reads "£2.740". This proves two things: the dot-decimal input is parsed correctly, and the output is grouped the German way. Other callers that parse server amounts with Decimal.Parse and no culture probably need the same review.